The game tests can boot the game and click HUD text, but nothing gets them into a played house or lets them click things in the 3D world. Each new test of modes, menus, play and saving would have to repeat the whole walk through the account screen, title, tutorial skip and debug window, and work out screen points by hand. Tests need short, shared ways to reach a fresh house or a furnished one, and to click on world objects the way a player does.

Today the shared Playing helper offers Boot, Click on GUI text, and Shows. The new test classes for modes and play begin in the house, many of them in a furnished one, and they click fuses, cats, dirt spots and feeders in the world. I want the route written once so every test follows a new player's path: boot, press "Volver" on the account screen, press "Empezar" on the title, run 30 frames, and assert that no menu is open, so a broken start fails right there and not in some later step. The furnished house goes on from that point: skip the tutorial, open the debug window with F1, press "Casa de muestra", and close F1 again. I use the real UI and not state injection so the menus and the debug window get exercised along the way.

For the world I project a point through Camera.main with WorldToScreenPoint, click there with Host.Click, and let three frames run. ClickOn aims at the centre of the object's collider bounds, falling back to a collider on a child, because tags such as CatTag may sit on a parent of the mesh. A point that the HUD covers can swallow the click, so callers like the dirt test try one spot after another. The using for UnityEngine.InputSystem comes in for Key.F1.